The BelvaLor forms carry many unused using directives. These include Infragistics grid, toolbar, tree and AppStyling namespaces, and a long block of JALVOTIX Core, DSK, CodeGenerator, Dal and BL namespaces. The clutter hides what each file really depends on. The files should import only what they use and still build and behave the same.

This file currently imports Infragistics.Win.UltraWinGrid, UltraWinToolbars, UltraWinTree, AppStyling and AppStyling.Runtime. It also imports a dozen JALVOTIX namespaces, from JALVOTIX.Core down through the Dal variants to JALVOTIX.BL.StoredMethods. I believe the code in the file touches none of them. What it probably does use is System.Drawing.Drawing2D, Media, AccessControl, Infragistics.Win, UltraWinTabControl, UltraWinEditors, Misc and NorsaVo.TalviRel, so those stay. Many sibling files in NorsaVo.BelvaLor have the same stray UltraWinGrid or AppStyling import, and I am cleaning them in the same pass. I am not setting up aliases or global usings. Each file should list its own real dependencies.

The risk is an import that is only used indirectly, such as an extension method or a type written without its namespace. Removing such an import breaks compilation, so I still need to check the rest of this file. The real test is a clean build of the project with no new errors, and the forms should open unchanged.